In the character select screen's content-building code, the local variables have throwaway names like tempSet, tempSet2 and temHeight. Nothing in those names says what each holds: the "people" section subtitle, the "animal" section subtitle, and the vertical offset where the animal grid starts. That makes the layout math hard to follow and easy to get wrong when someone adjusts spacing or adds a section. I want these locals to have names that describe their role, with no change at all to what the screen shows or where anything is placed.

Right now the method reads playerId from SaveData and starts itemHeight at 0. It instantiates subTitle under content.transform, places it at (12, 0, 0) and gives it the SUBTITLE_PEOPLE text. After the people items are laid out, it lowers itemHeight by 12 and instantiates a second subTitle at (12, itemHeight, 0) with the SUBTITLE_ANIMAL text. Then it copies itemHeight into temHeight. The memberId loop computes each item's y from that copy: minus 26, minus the row index times the item height plus 4. The only problem is readability. tempSet and tempSet2 hide which header is which, and temHeight looks like a typo of "temp height" rather than a saved anchor.

I'll rename the two subtitle instances after their sections, peopleSubTitle and animalSubTitle, and rename temHeight to animalTop, since it records the top edge of the animal grid. I'll keep it as a separate local rather than using itemHeight directly in the loop. itemHeight probably gets updated inside or after that loop for the content size, so the captured value has to stay fixed. Folding the subtitle setup into a helper would also be reasonable, but that changes more than a naming pass should. The same kind of cleanup is being done in the settings and stage info controllers, so this stays in line with it.

These are all method locals, so the rename only has to be consistent within this method. I need to catch every use, including the y computation in the animal loop. Nothing outside the method can reference these names, and the serialized fields stay untouched. No test should need changing. A quick check that both headers and the animal items land where they did before is enough: same positions, same localized keys.